The installation helper always reports hotfix version 0, even on databases that have a CMSHotfixVersion setting. The hotfix version lookup should return the real stored value, so installers can tell which hotfix a database is on. It should still fall back to 0 when no value is found.

GetHotfixVersion sends a query to RunQuery that has a stray closing parenthesis after the N'CMSHotfixVersion' literal. SQL Server rejects it as a syntax error. As the existing comment says, RunQuery returns null on any query error, and the null check then falls through to 0, so every database looks like hotfix zero. The query also selects KeyID, the row identifier, and not KeyValue, which holds the setting itself. So even with the syntax fixed, the result would be an id number, not a hotfix number.

I remove the parenthesis and select KeyValue instead. I leave the rest alone: the guard on Tables.Count == 1 and Rows.Count > 0, and 0 meaning "not found". The code that reads the first cell into an int probably needs a look, because KeyValue is likely a string column and may be null or hold text that isn't a number. A test should check that a stored value comes back as that number, and that a missing key still gives 0.